The "suggest to buy" card does nothing today. It never picks a weapon to offer, shows no picture or price, and its buy button has no effect. It should offer a weapon the player does not own yet. A weapon sold for dollars comes first; if there is none, it offers one sold for diamonds. The card should show the weapon's image, the right currency icon and the price. When nothing is left to offer, the card should hide. Pressing buy should charge the player and unlock the weapon, but only if they can afford it.

Right now `Start`, `ExhibitionPurchasable`, `SetWeaponInfo` and `OnClickPurchaseWeapon` have empty bodies, so the card does nothing. The fields are already there: `btn`, `weaponImg`, `currency`, the `dollar` and `diamond` sprites, `price`, `type`, `weaponID`, and the two id lists. Only the wiring and logic are missing. `Start` needs to hook the button to `OnClickPurchaseWeapon` and fill the card once.

To choose the offer, I walk `WeaponCenter.weaponList` and keep each weapon that `GetWeaponUnlock` reports as locked. I sort those into dollar and diamond lists by `currentcyType`. Weapons priced in coins, or given for watching an ad, are left out; the shop handles those. The currency is dollar if any dollar weapon remains, otherwise diamond, and the card offers the first id in that list. `OrderByValue` suggests I could rank the candidates, but it returns nothing useful, so I take list order. That keeps the offer predictable. If both lists are empty, the card hides itself.

`SetWeaponInfo` stores the id and looks the weapon up in `weaponDic`. It loads its sprite from `WeaponDefine/` plus the id, sets the currency icon from `type`, and writes the price. Loading by id depends on a sprite existing under that path for every weapon; that still needs a check.

For the purchase, I compare the player's `Dollars` or `Diamonds` with the weapon's price. If the balance is too small I simply return. I don't show a tip, unlike the shop panel's `OnClickPurchase`, since this card has no tip object to show. Otherwise I subtract the price, call `WeaponCenter.UnlockWeapon`, and hide the card. The weapon is unlocked before the card hides, so the next call to `ExhibitionPurchasable` skips it.

Tests should cover these cases. The first locked dollar weapon is offered ahead of any diamond one. The card hides when everything is owned. Too small a balance leaves both the money and the unlock state unchanged. An exact balance goes through. A successful buy deducts exactly the price in the right currency and unlocks the weapon.